Building a menu or list tile with an icon throws, because the converter keyed "SvgImageUrlConverte" is looked up in the tile's own resources. That converter is defined at app level. Tiles should build and show their SVG icons wherever they appear.

Right now the tile builds an SvgCachedImage called Icon and binds its SourceProperty to IconName. The converter for that binding comes from Resources["SvgImageUrlConverte"], which is the local dictionary of this view. The converter lives in the application's resources, not the view's, so the indexer throws when the tile is built. The existing comment already warns that a missing key throws. The fix is to resolve the converter the way XAML resolves a StaticResource, from the app's resources, through a StaticResource("SvgImageUrlConverte") helper. The helper probably needs adding or checking elsewhere.

Copying the converter into each view's Resources would spread the key around, so I'd rather go through the helper. The misspelled key "SvgImageUrlConverte" must stay exactly as it is, or the lookup still fails. I'll update the comment to say the key is an app resource. A test should start the app and open screens that build these tiles, such as the menu and the home page, and check that they render without throwing.